The gun mod icons in the inventory all show their "disabled" overlay as soon as the UI is built. That overlay should appear only when another scope has been bought. Until then it misleads the player, and it gets in the way of scripted runs that click through the inventory and shop.

The panel setup creates the inventory's modIconPrefab from the "Gun Mod Icon" template. It puts a "buttonInstall" child under the icon, adds a button to it, and then fills the inventory. Nothing sets the state of the GunModIcon's disabled object, so it keeps whatever state it has on creation. Every icon cloned from the prefab then starts with the disabled look. The game logic probably turns that object on only when a different scope is already bought, and it probably never turns it off first, because it expects a clean prefab.

The simplest fix is to deactivate disabled on the prefab right after it is created and before Fill, so every clone starts hidden. Clearing it on each clone would spread the fix across every spawn site, so fixing it once at the source is better. A test should open the inventory's mod list with no extra scope bought and check that disabled is inactive. It should also check that disabled becomes active once a second scope is owned.